The identifiers `Global.singleTempalte` and `Print.PrintPalletTeamplate` are misspelled. The same goes for the `tempalte` parameter of `PrintLabel`. These typos make the code harder to search and read, and they invite new misspellings. Rename them to the correct spelling everywhere they are used, with no change in behaviour.

Behaviour stays the same throughout. `Global.singleTempalte` is a static `Template` field. The command handler clears it when it resets single-mode state, and it clears it again in a second reset block further down. The command handler also calls `Print.PrintPalletTeamplate()` in two places: once after the `flagP` check, and once for the "PrintPallet" / "*35" command. The field is also read in the print routine, where it drives the USB-port check, the WeightNetto check and the `PrintLabel` call. It is set in the scan path and cleared in several other reset routines. `PrintLabel` also takes a parameter spelled `tempalte`.

I'm renaming the field, the method and the parameter in one go, so the build never has a mix of old and new names. The compiler catches every missed reference to the field or the method. It will not catch string literals or reflection, so I still need to search for the old spellings in text. The method definition lives in another file and must be renamed in the same step. The test is simply that the project builds and the pallet print commands behave as before.